Tests that need main-menu sections unlocked by later levels, such as the shop or daily screens, cannot reach them from the past-the-guide save, because that save is always at the start. Tests need a way to begin the game at a chosen level, with that level's unlock notices already dismissed, so the menu buttons work at once.

Right now StartPastGuide writes the fresh past-guide save, starts the player and clicks btnStartGame. The save always sits at the first level, so sections gated by level progress stay locked. One test needs to get around this by calling SetCurrLevelIndex and ShowModUnlockOver itself before clicking start. New shop and daily tests need the same thing at other levels. I will give StartPastGuide an optional level index, defaulting to -1, so existing callers keep today's behaviour.

When the index is zero or more, I set it on LevelData after Player.Start and before the click. Then I walk ModLockDataManager ids from 1 upward until GetModUnlockData returns null. For every module whose state is ShowUnlock, I call ShowModUnlockOver, so no unlock popup covers the menu. Looping over ids means I don't have to hard-code which modules each level opens. This assumes unlock ids are contiguous, which still needs a check. A test should start at a level and click straight into an unlocked section.